Item and skill values stored as text in definitions (damage, cooldowns, affectedValue, durations) are parsed and written using the device's current culture. On locales that use a comma decimal separator, parsing throws or gives wrong numbers. Values should read and write the same way on every locale.

In SkillPower, affectedValue and each level's stored "damage" string are read with a plain float.Parse. The boosted damage is then written back with a plain ToString. Both calls follow the current thread culture. On a device set to something like German, "1.5" is either rejected or read wrongly, and the written value comes out as "1,5". Other code that later parses "damage" may then fail. The definition text is data, not user-facing text, so it should always use one fixed format. Passing CultureInfo.InvariantCulture to each Parse and ToString call does that without touching device settings. Changing the global thread culture would be an alternative, but it would also affect UI formatting.

The same pattern appears in other item classes: SkillSpeedUp, Coins, SpeedPotion, SummonCoolDown, and others. It also appears in the summon button and the SP attack action, so they all need the same change. I should probably also check int.Parse calls elsewhere. A test should set a comma-decimal culture and check that "damage" survives a parse, boost, and write-back cycle with '.' as the separator.